Closing the dashboard while it is still loading, for example by opening the dashboard again or another child form, crashes the whole program. The worker thread then calls into a form that no longer exists. Closing the form early should simply stop the loading, and the program should keep running.

The constructor starts a System.Threading.Thread that loads the charts and touches controls only through InvokeEx. Its first steps enable and show progressBar1, and its last steps hide and disable it again. Once the form is closed, its window handle is gone, so the next InvokeEx throws InvalidOperationException on that worker thread. Nothing catches the exception there, so it ends the process. Checking IsDisposed before each call would still leave a race between the check and the invoke. So I wrap the whole body of the thread in one try and catch InvalidOperationException only when IsDisposed or Disposing is true. A real failure on a live form still surfaces, and a closed form just stops the loading quietly.

The per-chart handling inside stays as it is. A test should show the form, close it at once, and pump events for a few seconds. It should then assert that the form is disposed and that the test process is still alive.